In the extended article search view, turning the article switch off is meant to put the article label back to its default text and drop the selected article. It currently reads the selected article's description in that same step, so it throws when no article is chosen. It also leaves a description behind that belongs to an article that is no longer selected. Turning the switch off should always work and should clear the description along with the code. A test should cover this.

In the off branch of the article switch handler, the code sets model.lDescrCodArticolo_Text back to model.defaultCodArticolo. It then copies ArticoloSel.Descrizione into model.DescrioneArticolo and only after that sets ArticoloSel to null. The comment already there admits that ArticoloSel is read before it is cleared, so turning the switch off with no article chosen throws. Even when an article is chosen, the model keeps that article's description after the switch is off, which makes no sense once the code is gone.

The fix is to set model.DescrioneArticolo to null in that branch instead of reading from ArticoloSel. I could guard the read with a null check, but that would still keep a stale description, and the aim is for the description to go together with the code. Setting it to null handles both cases and also makes the explanatory comment unnecessary. The on branch I leave alone. I should still check whether anything downstream expects DescrioneArticolo to be an empty string rather than null.

For the test, I build a RicercaArticoliEstesaView inside a BaseLayout and add an article selector row. I then pass an external Articolo through SetParametriEsterni so the switch starts on with TR-100 and Trapano, and set swCodArticolo.IsToggled to false. The test asserts that the label equals defaultCodArticolo, that ArticoloSel is null and that DescrioneArticolo is null. The setup needs the workspace, a label dictionary, an Application and a prepared Android looper. The finally block resets Application.Current, reinitialises the cache and disposes the SQLite connection.